Two portal test classes each read the SMTP pickup directory from the host's mail config and then clear out old mail files by hand, using identical code. Tests that check for sent mail should share one way to get a clean mail folder, so this logic is not copied again.

Right now AddingAUserMailsTheNewAccountToItsAddressAndOnlyWhereItHasOne casts the system.net/mailSettings/smtp section to SmtpSection. It creates the SpecifiedPickupDirectory location if it is missing and deletes every file already in it before it triggers the mail. The password-reset test in the other test class does the same thing inline, so both files need System.Configuration and System.Net.Configuration only for this. I'll move it into the shared Portal test helper, which already holds New<T>, as a static method that returns the emptied DirectoryInfo. Both call sites still get the folder to count files in afterwards, and the configuration usings can be dropped from both test files.

Behaviour should stay the same: the folder is still created if missing and only top-level files are deleted. What the tests pin down also stays the same: after adding the user or resetting the password, the pickup folder holds exactly the expected mail and nothing left over from earlier runs.